Test helpers look up scene objects by name in two different ways. One throws when nothing is found. The other uses GameObject.Find and so may treat active objects differently. Tests that only want to check whether an object exists need a lookup that matches the Host one but returns null instead of throwing.

Host.Named walks every Transform returned by FindObjectsOfType and matches either the exact name or name plus "(Clone)". If nothing matches, it throws an ArgumentException. GameTest.Find instead chains GameObject.Find(name) with GameObject.Find(name + "(Clone)"), so the two helpers can disagree about which object they return. That is probably true of nested or duplicated objects as well. GameTest.Find cannot simply call Named, because callers like Shown need a null to mean "absent", not an exception.

I'll split the loop out into a Lookup method that returns null on a miss. Named becomes a thin wrapper that throws the same "no object " message, so its existing callers keep their behaviour. Then GameTest.Find delegates to Host.Lookup. I'd rather do this than wrap Named in a try/catch, because exceptions as control flow inside polling tests are noisy. Tests should pin down that Lookup returns null for a missing name, that it matches the clone suffix, and that Named still throws.